The connect screens each refer to cost item types by their own names. Procurement uses single letters (W, U, P, B, F), scheduling uses Scheduling/Unit/Activity, budget uses Structure/Real/Collective and so on, and the shared control uses yet another plural set. The CostItemType enumeration now has one set of descriptive names, BuildingElement, Component, ComponentQuantity, Resource and ResourceQuantity, and the procurement screen has to use them. Its dropdown should list the same five types in the same order as before. Its letter-connection update should keep sending the component-quantity type.

In vmProcurementConnect, FillCostItemTypeOptions adds CostItemType.W, U, P, B and F in that order, and the comment there says the order sets the dropdown order. UpdateComponentLocationLetterConnection always passes CostItemType.P to RIA.UpdateCostItemLetterConnection, whatever type is selected. The doc comment above it names P as well. The sibling view models and ctlConnectCostItems are moving to the unified names. After that, these letter members probably stop resolving and the procurement view model no longer compiles.

The fix is to map each letter to the unified name. W becomes BuildingElement, U becomes Component, P becomes ComponentQuantity, B becomes Resource and F becomes ResourceQuantity. The budget screen already lists these five in this order, and ctlConnectCostItems builds its five grids in the same order (BE, C, CQ, R, RQ). That fits the procurement order if the letters mean what I take them to mean. I am fixing the dropdown order, not sorting it, because the comment says the order is deliberate. The hard-coded type in the location update becomes ComponentQuantity. I also change the doc comment so it does not still mention P. The rest of the RIA call stays as it is: the empty strings, the True flag, and the location fields.

The shared control decides which grid to show by switching on these enum values. It also decides whether to show TotalSum by comparing the selected option against ComponentQuantity and ResourceQuantity. A wrong mapping would therefore show the wrong grid, or hide the totals, without any compile error. A test should check that the dropdown holds the five unified values in this exact order. It should also check that updating a component-location letter connection sends ComponentQuantity to the server.